Product telemetry should only ever record the fixed product events the app defines, such as an unhandled crash. Today any caller can record an arbitrary event with a free-form detail string, which can put unexpected data into the events file. The detail field should always stay empty.

Right now `Record` is public and takes an optional `code` string that goes straight into the `AnalyticsEvent` written to the events file. The other fields come from the configuration, the release identity, a fresh GUID, the UTC date, the event name and the OS major version. So `code` is the only part a caller can fill with anything it likes. Wrappers such as `MarkUnhandledCrash` already exist for the fixed events, so the open entry point is the only way free text can get in. I could check `code` against a list of allowed values, but nothing needs it, and removing it is simpler and easier to review.

I will make `Record` private, drop the parameter, and write an empty string where `code` used to go. The entry keeps its shape and its schema version of 1, so whatever reads the events file still sees the same fields. Any outside caller of `Record`, especially one that passes a code, will stop compiling. I still need to find those callers and move each one to a named `Mark…` method. A test should record a crash and check that the appended JSON line has an empty code and the expected event name.